When one of these cmdlets is run locally, with neither a CimSession nor a ComputerName, it only acts on the first HostHandle and PhyPortHandle value. Any further values the user passes are silently dropped. Local runs should treat each HostHandle/PhyPortHandle pair the same way remote runs treat multiple targets, and act on every pair supplied. If the two arrays have different lengths, the cmdlet should fail with a clear terminating error instead of guessing. That way, passing several handles works the way users expect.

Today `ExecuteLocalCimsession` takes no arguments. It creates a localhost session, enumerates `root\qlgcfc` instances of `className`, and keeps the last instance whose HostHandle and PhyPortHandle equal `HostHandle[0]` and `PhyPortHandle[0]`. If nothing matches, the terminating error text is also built from element 0. So anything after the first element of either array is ignored, and the doc comment says exactly that.

The least intrusive fix is to have the method take an index `i` and swap every `[0]` for `[i]`: the match condition and the "no object found" message. ProcessRecord then loops over `HostHandle.Count()` in its local branch. I could rework the method to build the list of pairs itself, but keeping it single-pair matches how the sibling cmdlets are being changed, and it keeps per-pair error messages accurate. Before the loop I check that `HostHandle.Count()` equals `PhyPortHandle.Count()` and throw `Utils.TerminateExceptionInvalidArgumentCount` with "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match". Without that check, a shorter PhyPortHandle array would produce an index-out-of-range exception instead of a readable error. The loop variable is a `ushort`, which is probably fine for realistic handle counts. The doc comment needs updating to match. Other cmdlets get the same treatment, and the one with `hbaConfigXMLFile` also has to index and count-check that array.

One edge case: a pair with no match throws a terminating error partway through the loop, so earlier pairs have already run and later ones don't. Tests should cover two matching pairs both being processed, mismatched array lengths producing the count error, and a non-matching pair at index 1 whose message cites the index-1 handles.